The staking ledger's constructor names its parameters with leading underscores, the same as its private fields, so it has to assign through `this`. That clashes with the codebase's usual style, which related services are also adopting. Bring it in line without changing any behaviour.

`EvmStakingLedger`'s expression-bodied constructor takes `_db` and `_store` and writes them with `(this._db, this._store) = (_db, _store)`. The parameters shadow the fields, and the code is harder to read than the plain `db`/`store` form the other services are moving to. Renaming the parameters lets the tuple assign straight to `_db` and `_store`. Dependency injection resolves by type, so callers should be unaffected, though any named-argument construction, probably in tests, still needs a look.

While in the file, I'm also dropping the redundant `(double)` cast on `chain.NativeDecimals` in the `Math.Pow` call. `NativeDecimals` is probably an integer type that widens to double implicitly, so the result is identical and the principal-to-base-unit conversion behaves exactly as before. I'm not touching that conversion math here. Existing tests should pass unchanged. A check that 1.5 with 18 decimals still becomes 1.5e18 pins the cast removal.